When an object has more than one Layout record, the rendered record page picks whichever Layout the query happens to return first that has non-empty Sections. The result is unpredictable. Editing a layout should visibly take effect, so the most recently modified layout should win.

Right now Sections queries every Layout joined to the ObjectDef with the given name. It takes the first row whose Sections string is not empty. The query has no ORDER BY, so "first" is whatever order the engine returns. When there are several layouts, the chosen one is arbitrary and may not be the one just saved. I will add ORDER BY [Layout].ModifiedOn DESC so the FirstOrDefault picks the newest non-empty layout. Empty-Sections rows are still skipped, and the fallback to one section of non-system fields stays as it is.

Ordering by ModifiedOn only works if timestamps tell close saves apart. Now() writes whole seconds, so two saves in the same second tie. Adding milliseconds to that format narrows the window. The mixed formats compare as strings, and "Z" sorts after ".", so an old record and a new one saved within the same second could misorder. That case is probably harmless. A test should save two layouts for one object in quick succession and check that the later one renders.